Our protobuf DTO classes in com.ralbevel.ee.dto.pb still depend on the AlviRel.ProtoBufNet namespace for serialization. They should depend on the standard ProtoBuf library namespace instead, so the contracts build against the mainstream protobuf-net package. Unknown-field round-tripping must keep working.

Each DTO imports AlviRel.ProtoBufNet and explicitly implements AlviRel.ProtoBufNet.IExtensible.GetExtensionObject. That method delegates to Extensible.GetExtensionObject with the private extensionObject field, so unknown tags survive a read and re-write. Some files write the type with a global:: prefix on the field, the interface and the static Extensible call, and some declare the class as implementing the interface by its full name. Because the explicit implementation names the interface's namespace, changing the using directive alone is not enough. The IExtensible qualifier has to change too, or the class stops implementing the interface the serializer looks for.

I'll retarget every reference to ProtoBuf and keep the method bodies as they are, since they still call Extensible.GetExtensionObject by the same name. ProtoContract and other unqualified attributes should resolve through the new using. Whether every attribute and member they use exists with the same shape in ProtoBuf still needs a look. Project references and any other files still importing AlviRel.ProtoBufNet need the same treatment. A test should serialize a message carrying an unknown tag, deserialize it into a DTO, and re-serialize it to confirm the unknown field is kept.